The test scene for Game_Play_Scene is incomplete. It has no game-over overlay image, so the end-of-clip event that should follow a completed or lost round never fires, and the overlay never goes away. The message list also sits loose in the scene instead of inside its message selector canvas. Both should match the real scene so that tests of the end of a round behave as in the game.

Right now SceneTable builds Game_Play_Scene from GameCanvas, the card built by BuildCard, the GameOverDialog and the sliders, with no GameOverImage. The object carrying AnimationComplete is therefore missing, and nothing calls AnimationCompleteEvent. A test that finishes a puzzle, waits a second and expects GameOverImage to be inactive cannot pass. I am adding GameOverImage with AnimationComplete and OverlayClip. OverlayClip stands in for the clip: about one second (CLIP_LENGTH) after the object becomes active, it raises the clip's end event. It treats a skipped frame as the object having been inactive and restarts its timer, so the overlay can be shown again in a later round. Making the object inside Game_Play_Scene, and not adding it ad hoc in a test, keeps every round's flow realistic.

In BuildCard, MessageList currently comes after QuotesCanvas and has no parent. I am parenting it under a new MsgCanvas and making it before QuotesCanvas. Probably the card's handler hides that canvas, and MsgListHandler needs to start first. The tests should check that GameOverImage is inactive one second after completion and that EngineHost.Errors stays empty.